The test code runs sqlite3 against the site database in two places, each with its own copy of the process handling, and the copies differ. Drive's Sql keeps Windows line endings while StartTests' Rows turns them into plain line feeds. Both should query one way and return the same text.

Today StartTests.Rows and Drive.Sql each build a ProcessStartInfo for sqlite3. They quote the Site.mdb path and the query, read standard output to the end, wait for the process to exit and trim the result. Only Rows also replaces vbCrLf with vbLf, so a multi-row answer from Drive.Sql still has carriage returns between rows. I want one home for this logic. SiteFiles already deals with the site's files, so a shared method there that takes a database path and the SQL fits better than having one caller reach into the other. Each caller then only joins its own folder with "Site.mdb".

I keep the Rows behaviour, trimming and normalising to LF, because it is the stricter of the two. That changes Drive.Sql's output for multi-row results. Its callers still need a check that none of them split on vbCrLf. The quoting stays exactly as it is, so SQL that contains a double quote is no better or worse off than before. A test should check that a query returning several rows gives lines joined by LF only, with no CR, and no leading or trailing whitespace.